The delivery test checks only that `EdytujBraki` creates a shortage document for the delivery. It never checks what happens when the shortages are edited a second time. A second edit must reuse the delivery's existing shortage document. It must not create another one, because a duplicate would orphan the first document and its link.

Right now the test calls `dok.EdytujBraki()` once, asserts that the header's `dokbraki_id` is non-zero, and then checks the fields that `CLDokumentMag.ZwrocDokumentBrakow` returns. Nothing covers a repeat edit. If the method creates a new shortage document on every call, the header would point at the newest one and the test would still pass. I'm not sure the production code already reuses the existing id, so I need to check `EdytujBraki` to see whether it looks at `dokbraki_id` before it inserts.

I'll add the check inside this same test and not write a new fixture, because this delivery already has a shortage document to compare against. After the first edit I'll save the header's `dokbraki_id`, call `EdytujBraki` again, assert that it returns true, and assert that the id is unchanged. The existing `ZwrocDokumentBrakow` assertions then run against that same document, so its contractor, marker, warehouse, linked number and rate must still be correct after the second edit.